Some local variable names in the Xamarin.Forms controls and pages are misspelled or too terse to read. One example is the "swich" label beside the show-passwords switch. These names should be corrected to clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

In this password info block, the label that reads "Mostrar contraseñas" is held in a local called swichLayoutLabel. It is a typo for "switch". Anyone grepping for the switch layout pieces misses it. The label has a TapGestureRecognizer that flips showPasswordSwitch.IsToggled, so tapping it raises Toggled and unmasks or masks both password fields. It is then placed in showPasswordLayout ahead of the switch. I want to rename it switchLayoutLabel at its declaration, in the gesture registration, and in the Children initializer. I am renaming rather than restructuring because the logic is fine and only the name is wrong.

The same cleanup covers similar names elsewhere, such as the one-letter l in AppendLabel, which becomes label. Other files probably need the same pass. Since the local is method-scoped and not public, nothing outside references it. A compile confirms every use is updated. No new test is needed. Existing behaviour stays the same: tapping the label still toggles the switch and the password masking.